Passing a plain `null` position to `PositionPnlEstimator.CalculateNetOpenPnl` should compile without a cast and return zero. Today callers, including the tests, have to write `(Position?)null` to pick an overload, which is awkward and easy to get wrong.

The edge-case test for flat and missing positions calls `CalculateNetOpenPnl` with `(Position?)null`, "BinanceConnection" and 110, and expects 0. The explicit cast suggests that a bare `null` is ambiguous today, probably because more than one overload takes a nullable reference type as its first parameter. I am reworking those overloads so that only one of them accepts a nullable first argument, or so that the other one no longer takes a reference type that `null` can bind to. That makes overload resolution unambiguous. I prefer this to keeping the cast, because the cast only hides the ambiguity from the test and every other caller would still hit it.

Any other call sites that depend on the overload I am changing still need a look and may need updating. The test should keep asserting that a null position gives 0 net open PnL. It should now do that through the uncast call, so it will fail to compile if the ambiguity comes back. The flat-position gross check and the fee estimate for a position without an instrument stay as they are.